The code that talks to the licensing servers is hard to read because several names do not match what they hold. The flag that stops a second bootstrap download from starting alongside one already running has a name that says nothing about that. A local holding fingerprint text is named as if it were the whole packet. The value passed into the status URL is probably a version string, not what its name suggests. There is also an unused loop counter and a needlessly qualified enum. Please clean this up so maintainers can follow the code, with no change in behaviour.

In the runtime's licensing communication class, a static int called mssAlive acts as a re-entry guard. DownloadLicensingInformationAsync calls Interlocked.CompareExchange on it, swapping 1 in when it is 0, and returns early if the old value was above 0. When a bootstrap attempt fails and bootServerIndex is still below LICENSE_SERVERS_BOOTSTRAP.Length, the code sets the field back to 0 and calls the method again. The local receiving the old value is called licensingCount, though nothing is counted. It is only a "download already running" signal. So I will rename the field bootstrapDownloadRunning and the local downloadWasRunning. The comparison stays "greater than zero", and the exchange and reset logic stay exactly as they are.

Some smaller names mislead in the same way. In GenerateLicensingPacket, the string from GenerateFingerPrint is called licensepacket, yet it is only the fingerprint text that gets ASCII-encoded into the fingerprint byte array. The packet itself is built later. I will call it fingerprintText. In the status URL builder, the second out argument of GetPlayerCounts is named playerspeak and is URL-encoded next to assemblyVersion. It is probably an SDK version string, so I plan to call it sdkVersion. Before settling on that name, I still need to check what GetPlayerCounts actually assigns to that parameter. Only the local changes. The format call and its argument order stay the same.

The domain loop keeps an int i that is incremented on each pass and never read, so I will delete it. The reset of the license field writes Licensing.LicensingStatus.Undefined. I will shorten it to LicensingStatus.Undefined. That only compiles if LicensingStatus already resolves without the prefix in this file, through a using directive or an enclosing namespace. Since I don't expect to touch any other file, I need to confirm that first.

I am deliberately keeping this to renames and dead-code removal, and I am not reworking the guard. I could wrap the flag in a helper type or change how the retry path resets it, but that would change concurrency behaviour in code that runs against remote servers, and it would make review harder. Every renamed identifier here is private or local, so nothing outside the class should depend on those names. I will still search the project for mssAlive in case anything reaches it by reflection or in a partial class.

Behaviour should be identical, so the main check is that the project builds and the current licensing tests still pass. If there is no test yet, a useful one would call DownloadLicensingInformationAsync twice at the same time and assert that only one bootstrap download starts. It could also check that a failed attempt moves on to the next bootstrap server while one remains.